Several tolerance checks in the CncPath code compare against the hard-coded literal 2.3283064365386963e-10. A reader cannot tell what it means, and it can drift from the value Rhino itself uses. Those checks should use Rhino's own named zero tolerance. Separately, the counter in the region-containment test has a misleading name and should say what it actually counts. Behaviour must not change.

Three places compare against the literal 2.3283064365386963e-10. One is the fallback in the main routine that substitutes 0.01 when P14DocTol returns something too small. One is the near-empty-domain guard in P14NormalizeParameterInsideDomain, which returns t unchanged. The third is the check in P14DocTol that only accepts ModelAbsoluteTolerance if it exceeds that value. This number is 2^-32, which I take to match RhinoMath.ZeroTolerance, so swapping in the named constant keeps behaviour the same while stating the intent. I still need to confirm the equality and that RhinoMath resolves through the existing Rhino using directives. I prefer this to a file-local constant because it ties the check to the SDK's definition rather than creating a second copy that could disagree. The comparisons stay as they are: <= in the two guards and > in P14DocTol.

In P14InsideRegion, the counter named oddSolids is incremented for every boundary that reports PointContainment.Inside. The result is its parity. An early return true happens before the increment on some other condition. The name suggests it counts solids, but it simply counts containing boundaries, so containedCount is more honest. The parity logic is untouched. A test should pin down that a point inside one boundary is inside, a point inside two nested boundaries is outside, and a domain shorter than the zero tolerance returns t unchanged.